When a responsible person takes their part of an approved memo in work, the memo still reads as "На согласовании" (under approval). It should show as being implemented, "На исполнении", because work on it has actually started. This needs to be covered by a test.

The Consideration member of the document state enum is an alias of Approving and is displayed as "На согласовании". The comment on it says TakeInWorkResponsibility reads it. So after a responsible takes their share in work, the document reports an approval state even though execution has begun. The fix is to alias Consideration to Implementing and change its display name to "На исполнении". Adding a separate transition inside the command would leave the enum contradicting what the action means. Other readers of Consideration probably exist and still need checking, since they will now see Implementing.

The test approves a memo. It then has petrova appoint Sidorov as a responsible with a deadline, and has sidorov take it in work. It checks that the document is in DocumentState.Implementing. It also checks that the single delegation in Petrova's slot has ImplementationState.Started. That second check pins down both the document-level state and the per-delegation state.